The tutorial touch guide always lands exactly on whatever transform it is given. That works for side icons and dungeon buttons, but some targets need the guide placed slightly off the transform, and today there is no way to ask for that. The guide should accept a positional adjustment per target, while every existing tutorial, including the jewel dungeon one, keeps its current placement.

In JewelDungeonProcess the guide is set twice through DungeonGuidePopupState.SetTouchTargetButton: once on the JewelDungeon side icon after ScrollTo, inside a ConditionDelayedAction that waits for the icon to exist, and once on the jewel dungeon entry 0.5 s after the world map UI opens. Both calls pass only a transform, so the guide sits on that transform. I am widening SetTouchTargetButton to take two more numeric values, most likely an x/y offset, although that meaning still needs a check against its new body. I am not adding an overload that keeps the old one-argument form. Making the values required means the compiler flags every caller, so no tutorial step keeps the old behaviour without anyone noticing.

Every caller therefore passes 0, 0 for now: this file, SecretDungeonProcess, BossraidProcess, FourthBattleProcess, SecondBattleProcess and SixthBattleProcess, plus any I find with a project-wide search. Zero should mean no shift, but I need to confirm the new body really treats 0, 0 as no change, for example that it is not a scale factor. A test should step through the jewel dungeon tutorial and check that the guide still lands on the side icon and on the dungeon entry exactly where it did before.